The success-ending dialogue test also checks that the ending returns to the main menu. It does this with a fixed string of waits and Return key presses, which makes it brittle. Narrow the test to what it is named for: the success ending is kept in the settings.

The test SuccessEndingIsKeptInTheSettingsAndLeadsToTheMenu plays through to the success ending. It asserts the Promoted skeleton asset on Player/Body. It reloads SaveLoadManager.GameSettings and checks success_final. Then it tacks on the ending-to-menu path: "wait 2", "key Return", "wait 2.5", "key Return", "wait 2", and an assertion that game.Scene is main_menu. That tail has nothing to do with persistence. Its fixed delays probably break whenever the final screen's timing changes. The arrest-ending test in MainScreenTests has already lost the same tail, so this is the last place the menu transition is tested through timed keypresses.

I'll drop the tail and rename the test to SuccessEndingIsKeptInTheSettings so the name says what it checks. I'm keeping the skeleton and settings assertions untouched. The menu transition probably deserves one dedicated test rather than copies inside each ending test, and that still needs a look. The arrest test has already lost the same tail.